Under a culture with a comma decimal separator such as de-DE, preparing a decimal for SQL (for example 1.5m as Numeric) yields "1,5". That breaks the generated statement. Numbers should always be written with a dot, whatever the current culture. Separately, formatting a Text column modifies its stored value, so formatting it twice doubles the quotes again. Format should be repeatable and leave the value unchanged.

In QXDBField.PrepareFieldForSave, a string that is not a numeric literal, with a type other than None, is quoted with its single quotes doubled. Anything else falls through to value.ToString(), which uses the current culture. Under de-DE a decimal comes out as "1,5", so the SQL text is wrong or ambiguous. The fix is to convert with Convert.ToString(value, CultureInfo.InvariantCulture) rather than calling ToString. That covers decimal, double, float and any other IConvertible in one place, with no per-type branches. While I'm at it, QXDBServerConvert's switch should use ToLowerInvariant rather than ToLower, so that matching engine names doesn't depend on culture either (the Turkish I is the usual trap).

QXDBColumn.Format's Text branch assigns the escaped string back to FieldValue, which is why a second call doubles the quotes again. It only needs to escape into the returned value. The tests should set CurrentCulture to de-DE, check that 1.5m as Numeric gives "1.5", and restore the culture in a finally block so other tests aren't affected. They should also check that Format on a column holding O'N gives 'O''N' even after GetForSQLInsert has already run on that same column.